When an ActiveX control in the system folder fails to register, setup carries on silently as if it worked. The user gets no explanation, and the app probably breaks later. Setup should stop at that point and tell the user which system folder is affected and how to fix it. Separately, the file-open dialogs are never released after use and should be cleaned up.

In the registration routine, when the ActiveX file exists under systemDir plus Folder.SYSTEM32, I call ComRegistar.RegisterCom and then Utility.RegisterActiveX. The boolean that RegisterActiveX returns is thrown away, so a failure goes unnoticed and the method moves on. I'll check that return value. On failure I show an RTL message built from Message.ACTIVEX_REGISTER_SYSTEM_FILE_ERROR, the systemDir path and Message.SYSTEM_FILE_ERROR_SOLUTION, then return false. The enclosing method already returns a bool, so this fits. I still need to confirm that the callers of this method stop setup when it returns false. Those message constants need to exist in the Message class. The RegisterCom call stays as it is.

For the open-file dialogs, I'll call openFile.Dispose() once the dialog is no longer needed. That covers the path after the DB-insert handling, the path after FileName is set from SafeFileName, and the cancel branch just before its early return. Wrapping them in using blocks would be neater, but I'll keep the change small. A test should check that a failed RegisterActiveX makes the method return false after the message is shown.